Every per-element-type processor in the InRoads support code sets up its own Label and Notes fields with duplicated code. This makes it easy for the processors to drift apart or to miss a field. The shared field setup should happen in one place in the base processor, with each element type adding only its own extra fields.

The abstract base processor already offers DomainElementRefType(), which each subclass overrides to name its element type, along with AddField and RemoveField helpers. Label and Notes are common to every element type, so the base can look them up through m_pDataSet.FieldManager.DomainElementField with DomainElementRefType() and register them. I am making this a protected virtual InitializeFields(bool useUdx). Subclasses call the base first, add their own fields, and then set Initialized themselves. A base-level Initialized assignment would mark the processor ready too early.

The useUdx parameter is not used in the base. It is there for subclasses that add UDX fields. LabelField and NotesField still need a look to confirm they are assignable from here. Every subclass that currently builds Label and Notes has to be changed to call the base instead of doing it twice. A test should check that each processor ends up with Label and Notes registered for its own element type.